The stage built for level "1_1" has no wave spawner and no drive, so nothing in a real level exercises the UNIT_SPAWN_WAVES or UNIT_PATH_FOLOW behaviours. Today their tests, and the activator's test, each build a small scene by hand on a bare level. Those tests can pass while the stage itself lacks these parts.

The stage should carry a wave spawner. Given the "S" signal that a turret boss's gun turn sends, it should bring Wave_01, and bring the next wave only once the current one is gone. The stage should also carry a drive: a path, a mover "CarmOVER", a following "HUMMER_02", and a "CAM CONT" rig with its "Camera". The mover carries an activator that wakes a sleeping building it reaches. All of this sits away from the stage's zones, so the behaviours can be checked in the level as it is actually built.

Stage.Enemies places the tutorial turrets, the "tut_aim" buildings and the boss through the helpers in Units. The master gets _Scrolling_Component, but no path follower. UNIT_PATH_FOLOW finds its parts by name ("CarmOVER", "HUMMER_02", "CAM CONT", "Camera"), so a drive only needs correctly named objects. UNIT_SPAWN_WAVES only needs its WAVES_LIST. The spawner loads its waves under "SPAWN_WAVES/", so the level's resource table needs "SPAWN_WAVES/Wave_01" mapped to the existing Units.Wave. The master also needs UNIT_PATH_FOLOW_Component.

I'll add two helpers next to Units.Wave and call them from Enemies at x 1500, out of the zones' reach, so the activation zone never touches them. Drive builds a PathManager with two child waypoints and moves the parent to the start point. It then sets the second waypoint 100 ahead in local space, so both points follow the parent. The mover gets hoMove at speed 10 and a 10-unit trigger box. It also needs a kinematic Rigidbody, since a trigger needs a body on one side to report anything. Unit_Activator_Component goes on the mover. A "Depot" building goes 80 ahead, placed so the mover reaches its marker within the path's length.

Placing these in the real stage makes several old tests redundant. The hand-built drive and wave tests switch to loading "1_1", and the zone test for the activator goes, since the drive now covers it. The drive test should pin down the following:
- before its delay the mover still sits at z 600, and a little later it has moved a few units;
- the hummer trails between its start and the mover;
- after 5 seconds the depot still has MARKERS/spawn and its Unit_Building_Component is off;
- after 10 seconds the marker is gone and the component is on.

The wave test should pin down that the spawner is empty until "S", then holds Wave_01 with two turrets. It must not add another wave while that one lives, and it must bring a fresh one once that wave is destroyed.